The API client is full of misleading or misspelled local names. The transfer-listing methods call their request `getRecipientsApiRequest`. `ExpireTransfer` and `HideTransfer` use `cancel…` names. `GetLocations` and `GetAllRecipients` build a URI named after a user dropbox. There are typos such as `creteTransferResponse`, `craeteTransferResponse`, and `chunckSize` in the S3 upload wrapper. Readers can easily think a method calls the wrong endpoint. Each name should match what the code actually does, and behaviour must stay exactly the same.

Every method in this client follows the same pattern. It builds a `Uri` from a format constant and `WebApiUrl`, wraps it in a `TbfApiRequest`, sets the credentials, executes the request, and deserializes a `TbfResult<T>`. The pattern is sound, but the names attached to it have drifted. `GetSentTransfers`, `GetReceivedTransfers` and the get-by-ids method all store their request in `getRecipientsApiRequest`. `ExpireTransfer` and `HideTransfer` name their URI, request and parsed result `cancelTransfer…`, even though they format `API_EXPIRE_TRANSFER` and `API_HIDE_TRANSFER`. `GetLocations` names its URI `getUserDropboxUrl`, and `GetAllRecipients` names its URI `getUserDropbox`. Two create-transfer methods spell their result `creteTransferResponse` and `craeteTransferResponse`.

The cost of these names is confusion, not a runtime fault. Someone reading `ExpireTransfer` sees `cancelTransferApiRequest` and has to check the constant to be sure the method does not hit a cancel endpoint. The pasted-in names suggest code was copied between methods and never renamed. They make it harder to trust that each method calls the endpoint it claims to.

I will rename each local after the endpoint it serves. That gives `getTransfersApiRequest`, `expireTransferUri`/`expireTransferApiRequest`/`expireTransferResponse`, the matching `hide…` set, `getLocationsUri`, `getRecipientsUri`, and `createTransferResponse` in both create methods.

The near-identical transfer-listing bodies invite pulling them into a shared helper. I am not doing that here. A helper would change control flow, including where `Dispose` runs relative to the early network-failure return. That kind of change deserves its own review, while a pure rename can be checked by eye. The S3 wrapper gets the same treatment: its private field `chunckSize` becomes `chunkSize`. I also need to update the read that feeds `PartSize` and the assignment from `s3Settings.ChunkSize`. Because the field is private, those are probably its only uses, but I will let the compiler confirm that.

`GetAllRecipients` and `GetUserInfo` need one small extra change. Both declare `responseXml` as `string.Empty` at the top, and nothing reads it before it is overwritten by `getApiRequest.Execute()`. I will drop that dead initial value and declare the variable where it is assigned. The later null check in `GetUserInfo` still sees the same value either way.

Edge cases are mostly about collisions. Each new name must not shadow or clash with another local or parameter in the same method. The `hide…` and `expire…` sets live in separate methods. The two `createTransferResponse` names are each scoped to their own `try` block, so reusing the name is fine. `GetUserInfo` keeps its URI named `getUserInfo`, the same as the method. That name is legal and less misleading, so I leave it alone. The comments about `GetAllRecipients` and `GetUserInfo` bypassing `ExecuteRequest` still hold, since the calls stay the same.

Nothing observable should change, so a successful build is the main check. A useful test would still guard against the confusion these names caused. It would stub the HTTP layer and assert that `ExpireTransfer` and `HideTransfer` send a POST to the expire and hide URIs for the given id. It would also assert that `GetSentTransfers` and `GetReceivedTransfers` send GETs to their own endpoints, and that a parsed first item comes back as the success data.